The joystick release check in WorldTests is flaky. After releasing the stick, it takes the first C2S_FUBEN_MOVE message the fake server sees and treats it as the stop. Sometimes that message is a late move from the held frames, so the check fails. The test should reliably confirm that releasing the stick sends a stop and the player stays put.

Right now the test clears GameFixture.Server, releases the joystick and runs two frames. It then expects exactly one C2S_FUBEN_MOVE and asserts that its target coordinates equal its source coordinates. The game sends moves asynchronously with BeginSend, so a move issued while the stick was still held can reach the server after the Clear. When that happens, Expect hands back a message heading 5 units away and the equality asserts fail, even though the stop does arrive right after it.

I want to keep reading moves until one has a zero-length from→to vector, then assert that. I'm reusing the existing from and to Vector2s, which helps because their magnitude is still 5 from the held phase, so the loop always reads at least one message. The loop is capped at 3 messages so a real regression can't hang the test, and the final assert on magnitude still fails if no stop ever arrives. Loosening the assertion was the other option, but it would hide a genuinely missing stop. I'm also adding a line to the comment explaining the async race. The later check that PlayerPos does not change over 20 frames stays as it is.